The SetXRef command in the CAD Studio does not yet work end to end. A user runs the XRef wizard, adds a floor drawing (for example EG.dwg) through the file dialog, and then runs SetXRef. The chosen drawing should be attached to the active document as an external reference. It should appear as a block named after the file, point to the file's full path, and be inserted once at scale 1 on layer "0". The console should confirm with "Befehl SetXRef ausgeführt." Without this, the wizard's choice has no effect on the drawing.

The command needs a view model that already holds the user's drawing list. So the resolved XRefViewModel has to be registered in the document's UnityContainer, and the command has to read it from there instead of building its own empty instance. Its AddDrawingCommand fills that list from the file dialog. In the test environment the dialog reads the path from standard input, and I would supply that path through Console.SetIn. The command then has to turn each selected path into a block in the VectorDraw document. The block name is the file name without extension. ExternalReferencePath is the full path. A vdInsert referencing that block goes into the active layout, and the active layer is switched to "0" so the reference does not land on whatever layer the user had active. Here that is layer "A" from the opened document.

I would go through the existing abstractions (IDwgDocument, CadDocument.Drawing, the VectorDrawDocument wrapper) rather than invent a parallel path. That keeps the command consistent with the other commands covered in this test class. The exact place where the layer switch and the insert happen still needs a look in the command implementation and the provider.

The test should pin down several things. There is exactly one block, with name "EG" and the full path. Exactly one entity exists in the active layout, and it is a vdInsert whose Block is the same instance. Xscale is 1. The active layer is "0". The success message is printed. I reference the wizard type by name because the test project probably has no compile-time reference to it. The drawing file is created empty, so the command should only record the path and not parse the file.